The calculation report export has several faults. The save dialog offers a Rich Text option, but the report is still a Word document, so a file saved that way is probably misnamed. The choice between the "≤ C35/45" and "> C35/45" parameter sets tests the design strength fcd instead of the characteristic fck, and both branches print the "≤ C35/45" label. The printed A_s1 equation is also wrong: in places it shows "A_s1 = A_s1", drops the "=" before the value, or puts M_Ed where M_RdLim belongs. Engineers hand these reports on, so the text must match the method.

In the report-writing code, the save dialog's Filter lists "Word document file|*.docx" and "Rich text format|*.rtf". The body is built with the same document API and AppendEquation calls either way. Picking the second entry therefore probably writes Word content under an .rtf name. Rather than build a real RTF writer, I'll limit the filter to the docx entry. Another save dialog in the project has the identical filter string, and it needs the same change so the two exports behave alike.

The concrete-strain section, in both the axial-plus-bending block and the pure-bending block, splits on `cvrstocaBetonaFcd <= 35.1`. The class boundary C35/45 is defined by the characteristic strength fck. Design strength is fck reduced by the material factor, so it is probably well below fck for every class. That means nearly every class lands in the first branch. The test should read `cvrstocaBetonaFck <= 35.1`. The 35.1 bound stays, so fck of exactly 35 still counts as C35/45 despite floating-point noise, and C40/50 goes to the second branch. I still need to confirm that `cvrstocaBetonaFck` holds the value the user selected at this point.

Both branches also print "Izračunati parametri za klase betona ≤ C35/45". The comment above the split says the branches print the same parameters and differ only in the blank line after MrdMax and in some labels and equation texts. The second branch's label should read "> C35/45" in both sections, so the heading matches the branch that produced the numbers.

The doubly reinforced A_s1 equation text has three distinct faults. In the axial block's first branch it starts with "A_s1 = A_s1 =". In the second branch the " = " before the value is missing, so the number runs straight into "N_Ed/f_yd". In every copy, including the bending block, the first term uses the applied moment over ζ_lim·d·f_yd. The usual split gives M_RdLim/(ζ_lim·d·f_yd) for the part carried at the limit state. The applied-moment excess, M_Eds − M_RdLim or M_Ed − M_RdLim, goes to the lever arm (d − d_2). I'll write all four copies in that form and keep the "- N_Ed/f_yd" term only where axial force applies. The A_s2 lines already follow this pattern and stay as they are. This only changes text. I need to check that the code computing `racunskiAs1` really uses the limit moment in the first term. If it does not, the printed formula and the printed number will disagree, and that would be a separate bug.

These could have been handled by collapsing the two near-identical branches into one helper with the label as a parameter. But the branches also differ in spacing and in the Meds/Med wording, and the duplication is spread across two sections. A targeted correction keeps the risk low, and a merge can come later.

Tests should pin down five things. The filter string has exactly one entry. A C30/37 input produces the "≤ C35/45" heading, and a C40/50 input produces "> C35/45". fck = 35 still selects the first branch. In a case where Meds exceeds MrdMax, the A_s1 line reads "A_s1 = M_RdLim/(ζ_lim*d*f_yd) + …", has " = " right before the formatted value, and does not repeat "A_s1 =".